The comment in the undo conflict-fixing path of VersionsManager.Undo describes the published-version check wrongly. It says the base was captured before the save, which misleads anyone maintaining the undo and publish logic. It should say what the check actually compares: the current base, set by a save or publish after the change, against the last uploaded version.

In FixConflictsWithSelf, when LastUploadVersionHash is set, the code compares versionsManager.basedOnHash with eSpace.LastUploadVersionHash. If they match, it logs that the version being undone was published. The comment above that check calls basedOnHash "the base captured before this save" and frames the case as undoing a save that follows a publish. But basedOnHash is the current base, which a save or publish made after the change being undone has updated. So the real case is undoing a change that was itself published. The code is fine; only the comment is wrong, and it could lead someone to "fix" the condition.

I'll rewrite the comment and leave the logic alone. It should say that the current base, set by a later save or publish, is compared to the published version. When they match, that version is kept as a based-on version before the base is cleared, and the stack is left unpopped. That way, undoing a published change never drops history that matches the server. Nothing else needs to change, and no test is needed because behaviour stays the same.